When the measured STI is at or above the top "excellent" threshold, the acceptance result gets no STI rating at all. Such the best possible results should be rated "优秀" with a score, like any other excellent value, so the report never has a missing STI conclusion.

The STI grading is an if/else-if chain over the range thresholds on `_acceptanceInfo`. The branch before the last one handles the "良好" band using `RangeSTI90` and `RangeSTI67`. The last branch only fires when `STI < RangeSTI96`, and there is no branch after it. So an STI equal to or above `RangeSTI96` matches nothing. `ConclusionSTI` is never assigned and `post` keeps whatever it held before. Those values are the best results, so they are exactly the ones that should show as excellent.

The simplest fix is to turn that last test into a plain else, so every value the earlier branches leave unhandled lands in "优秀". I could add another branch for values at or above `RangeSTI96`, but that only adds a second place to keep in sync and leaves room for another gap. One open question is how `GetSITScore` behaves when STI goes past the upper range (`RangeSTI96`, 96.0f). It may extrapolate above 96, and that still needs a look. Tests should check that STI exactly at `RangeSTI96` and above it both produce a "优秀(…)" conclusion, and that values just below it still do.